When this menu is disposed, it keeps listening to the drawing tool controller's "tool enabled changed" events. The controller then still holds the menu and may still update its disposed items. On disposal, the menu should stop listening to every event it subscribed to.

Initialize subscribes five handlers on mController: CreateToolEnabledChanged, DivideToolEnabledChanged, EraseToolEnabledChanged, InsertToolEnabledChanged and MovePointToolEnabledChanged, each through a DrawingToolsHandler_t. The handlers set menu items' Enabled from the controller, for example mMovePointMenuItem. Nothing ever removes those subscriptions. The controller probably outlives the menu, so its invocation lists keep the menu alive and keep calling into it after disposal.

I'll add a private ReleaseResources that mirrors Initialize and removes the same five handlers. Removing with a fresh delegate works because delegate equality compares the target and the method. Other classes are getting the same Initialize/ReleaseResources pairing, so the pairing stays readable. The method guards on mController being null, which covers Initialize never having run. It then sets mController to null, so a second Dispose does nothing. I still need to make sure Dispose(true) calls it inside its try block. A test should raise each controller event after disposal and check that the menu is no longer in the controller's invocation lists.